When I save the data with a password, the zip that gets written cannot be opened again on start or through import. The data file inside it carries a timestamped name rather than the usual data file name, so the encrypted backup never reloads. Saved encrypted data has to load back.

This save routine writes HERBIQXDoc to disk under a timestamped name (dt plus ".HERB.IQ.420") because AddFile needs a real file. It then adds that file to a ZipFile with WinZipAes256 and the password from OptionsPasswordTextBox. AddFile takes the file's own name as the entry name, so the archive holds something like "<timestamp>.HERB.IQ.420". The start path, and probably the import too, reads an entry named plain HERB.IQ.420. After unzipping, that file does not exist, and the window reports it as missing or as a wrong password.

I keep the timestamped temp file so I don't overwrite the live HERB.IQ.420 while writing. The entry that AddFile returns is renamed to "HERB.IQ.420". Writing the temp file straight under the plain name would also fix the name, but it would clobber the working file. The temporary file's cleanup probably still needs a look. A test should save with a password, then open the zip and check that one entry named HERB.IQ.420 exists, decrypts with that password and matches the saved XML.